When the player re-enters the shop or the unit menu while an earlier visit to that scene is still on the back stack, the return button does not reliably go back to the scene left last. It should always return to the previous scene, as the player expects.

The only change is a new test. The back stack behind ReturnButton probably handles a scene being entered again badly while an older entry for it is still on the stack. It may drop or reorder that entry, so a return from UnitMenu can land somewhere other than Shop. I'd rather pin the expected behaviour down end to end through the device than assert on the stack's internals. Whether the navigation code itself needs fixing is something I still need to look at.

The test starts a StandInServer, logs in the known player, and enters the garden. It then clicks through Shop, UnitMenu, Gacha, Shop, and UnitMenu via the MainOverlayController click handlers. After each click it waits until the scene is showing (Gacha appears as GachaMenu) and ReturnButton is present. One tap of ReturnButton must then land on Shop, the scene left last, and not on a stale earlier entry.